The `click Type#n.Method` command counts every component of the named type across all engine objects, including the inactive prefab templates under the scene's prefabs root. So `#n` can point at a template instead of the scene instance the user means, and indices move whenever prefabs exist. `#n` should count only components in the live scene, in scene order.

Today the click handler resolves its target by flattening `Engine.Objects` into all their components and keeping those whose exact type matches. The scene builder makes an inactive "Prefabs" root that holds template objects, and those templates carry the same component types as their live clones. Since they are in `Engine.Objects` too, they take up indices, and `Mail#0` may be a hidden template. The online test works around this by computing its own index with the same unfiltered flattening, which only stays consistent because it shares the bug (and it matches `GetComponents<Mail>()` rather than the exact type).

I'll filter out any object whose `transform.root.name` equals the prefab root's name. I'll share that name as a constant on `Scene` so the builder and the filter can't drift apart. The lookup goes into one public helper that both the command and the test call, so they always agree on numbering. Checking the root catches nested template children, not just the root itself. A test should claim a mail row by its index and confirm that the click reaches that live row.